In Lost in Action, when a maze with bonus stars is followed by one that has none (for example after Retry), the star obstacles from the earlier maze still appear. A maze that allows no bonus stars should draw no star obstacles and count zero bonus stars.

PrepareAddRewards resets MazeBonusStars to 0. It only builds a fresh _addRewardsPositions list inside the AddStars > 0 branch. When AddStars is 0 the list from the previous maze stays in place, and CreateAddRewards probably still spawns an Obstacle for each of those old positions. The existing comment there admits this. The fix is to always create a new empty list before the check, so every call starts clean. Clearing the old list in place would also work, but if nothing else ever set the field it could be null, so a new list is simpler and matches how the branch already does it. The star-placing loop inside the branch stays the same.

The test continues the crash scenario, where one star Obstacle exists. It sets MazeLevel.AddStars to 0 and retries from the finish window. It then asserts that MazeBonusStars is 0 and that no Obstacle objects are left in the scene.